Every data class names the three ways of cloning differently. Some examples are Reference/ExplicitWithContent/Explicit, DeepCopy/Backup/Link and KeepIds/ExtentNew…. Readers can't tell which mode only captures link ids for a later Link, which keeps the linked objects, and which does neither. Clone modes should be named the same way everywhere, by what they do with linked objects, so callers pick the right one.

In GmGroup the Reference case stores only member ids in the _…LinkIds arrays and builds no member lists, so the clone is empty until Link resolves those ids. ExplicitWithContent copies the lists with ToList, still pointing at the same member objects, and then calls UpdateLinkIds. Explicit only calls UpdateLinkIds. The other data classes follow the same three-way split under unrelated names. I am going to rename the members to WithLinkIds, WithLinks and WithoutLinks across all of them rather than add aliases, because aliases would keep the old vocabulary in use. The GmGroup doc comment mentions ExplicitWithContent by name, so it has to change with the code.

The rename must not change behaviour. In GmGroup each old case maps one-to-one onto a new one, and the same holds in the other classes. "WithoutLinks" is not fully uniform, though: most classes share the linked instance in that mode, but the curve clones its endpoints. I need to keep that in mind and not over-promise in comments. Some comments still say "deep copies and backups", "Real and file copies" or "A Link clone" and probably need updating too. I also need to check whether CloneTypes values are persisted anywhere. A test should clone a GmGroup in each mode and check that WithLinkIds leaves the lists unbuilt until Link runs, and that WithLinks gives new lists holding the same members.